The guild list in the guild-finder window and the member list in the guild details window show only as many rows as the window was built with. Any extra guilds or members the server sends are silently dropped, so they cannot be seen or clicked. Both lists should show every entry the server sends, and a guild in an extra row should be applicable like any other.

Right now `HKGuildApplicationWindow.SetGuildList` stores the ids and loops over `guildBtns.Count`, setting each row active when `i < _ids.Count`. `HKGuildDetailsWindow` does the same with `memberBtns` after pruning `memberIds`. The row count is fixed by the prefab, probably three since a fourth entry is what goes missing. A longer reply leaves the surplus entries with no row. Adding rows to the prefab would only move the limit, so I will grow each list on demand instead. When the reply has more entries than rows, I clone row 0 under the same parent with `NGUITools.AddChild` and name the clone "guild"+i or "member"+i to match the existing naming. Rows are never destroyed; unused ones are just deactivated by the existing loop. This relies on row 0 always existing. I still need to check that the click handler on a cloned row resolves to its own index rather than row 0's, and whether the parent grid needs a reposition.

The test should send four guilds and confirm that a fourth row appears with the label "Moles  Lv.1". Clicking that row should send 102202 carrying 933's bytes. For members, it should send four and expect row member3 to read "Dan  Interior Minister".